The minimap play test only runs 300 frames with the minimapper in the bar and checks incidental things like the HUD and backgrounds. It never shows that the minimapper actually maps cells. Rewrite the test so it proves that switching the item on maps the cells around the player.

Right now the test starts a game, puts the minimapper in the inventory, and asserts it lands in the bar. It then runs 300 frames and checks there are no errors, that the player's cell is flagged Flag_IsMapped, that the HUD is active and that backgrounds exist. The player stands near the ship, and that area is probably mapped from the start. So the mapped-cell check would pass even if the minimapper did nothing, and the HUD and background assertions say nothing about the item.

I want a before/after check instead. I select the minimapper and move the player by (100, 40) so they are away from the area mapped around the ship. After letting 30 frames settle, I assert the current cell is not mapped. Then I switch the item on with ClickBesidePlayer, run 2 frames, re-read PosCell because the player may have moved, and assert the cell is now mapped with no errors. The prior-state assertion matters because it makes the later one meaningful. The 300-frame soak adds nothing, so I drop it.